The XML summary on NoviceTeachData, and on many similar classes, opens with a note about where it came from and which classes it was written from. That note says nothing about the type itself and goes stale as callers change. Each summary should simply describe what the type is and does.

Today the summary on NoviceTeachData starts with a preamble that names its users: MainLogic, NewGuideData, and the newcomer lesson's scene, window and player style. Only after that does it describe the class. That part is useful. It covers the look the new player tries on, shown on the main player at the place the lesson's scene gives, and dropped when the lesson or the world is left. Looks are counted from 0, as the window's buttons are, and the style id sent to the server is the look's index. I keep all of that word for word and drop only the preamble.

I could move the list of callers into a remarks or see-also tag. But such a list goes out of date as soon as someone adds a caller, and find-references already gives an accurate answer. So I delete it rather than move it. This touches only a comment, so behaviour and the build are unchanged. I reflow the wrapped lines to keep them within the usual width.

The same preamble sits on a number of message classes, scene switches and data holders, so they get the same treatment. Wherever a preamble carries a real fact, as with LanternWorldSceneSwitch firing on the lantern base info, or NoviceTeachSwitch being used when a new role picks its look, I fold that fact into the description instead of losing it. The only check worth making is a search afterwards to confirm that no summary still opens with the old phrasing.